The prefab fix-ups already set up the item equipment and hero info screens so they work in our build, but the item summon screen gets no such setup. Its list is not laid out one row per summon. Each row still keeps the popup and scroll-item children it would find by itself, and it lacks its two backgrounds. The result panel does not hold the one card a single summon needs or the ten a ten-summon needs. The cards also lack their per-grade front and back faces, with a grade icon on each back. The summon screen should build and display correctly.

Today the static partial GamePrefabs registers Part<T> callbacks that patch prefab components after creation. The equipment UI callback fills arrays with Children<T>(parent, name, count). For _socketSelect it needs GameObjects, not components, so it calls Children<Transform> and projects each entry through Select(t => t.gameObject).ToArray(). ItemSummonUI and its nested types have no Part registered. Their serialized arrays and references are therefore probably left empty or pointing at the wrong things, and the screen cannot work.

The summon screen needs several GameObject arrays: the row's _objBackGround with 2 entries, and the card's _frontCard and _backCard with 4 each. Repeating the Transform-and-select expression three more times is noise. So I am pulling it into a small helper, Objects(parent, name, count), and switching the existing _socketSelect line to it so the same idiom is not written two ways. A separate overload of Children for GameObject is another option, but Children is generic over components and GameObject is not one, so a distinctly named helper reads more honestly.

For ItemSummonUI itself, I set _scrollView.maxPerLine to 1 so rows stack. I register the scroll view's itemPrefab as the ItemSummonUI_Item template. The stray _item instance is destroyed and nulled, since the rows come from the template. The result gets reqItem_Value1 with 1 card and reqItem_Value10 with 10. Each row destroys its _parents and _scrollItem objects and nulls the fields, because the row looks up its popup and scroll item itself. Leaving extra children there would give it a second, wrong target. The popup's last-used row likewise stays empty. Each card gets 4 front and 4 back faces, indexed by grade, where grades 0 and 3 are the ones actually shown. Every back gets an img_CardGradeIcon UISprite child.

I need to confirm that DestroyImmediate on _parents and _scrollItem happens before anything else dereferences them. I also need to check that Template<T> accepts the itemPrefab as it is. A test should instantiate ItemSummonUI and check the following. maxPerLine is 1. _item is null. The result arrays have lengths 1 and 10. Each row has 2 backgrounds and null _parents and _scrollItem. Each card has 4 front and 4 back faces, and each back holds a UISprite named img_CardGradeIcon. The existing _socketSelect should still come out as 2 GameObjects.